Recording a stock transfer can leave the data inconsistent. If saving the transfer record fails after the stock quantities have already been moved, the method reports failure but the stock changes remain. Those quantities then no longer match any recorded transfer. A failed transfer should leave stock exactly as it was before the attempt.

The method updates stock according to d.DepotType. For "调入调出" it moves stock out and then in, through helpers such as AllocatedInWarehouse. Only after that does it insert the DepotAllocated row. Every statement goes through db.GetExecuteNonQueryOle on its own, and the catch block only sets b to false. A failure on the insert, or in the middle of the stock moves, therefore leaves partial writes behind. I will begin a transaction on db at the top of the try, commit after the insert, and roll back in the catch. This matches the pattern I am applying across the other stock-writing methods. The helpers need a check: they must run their SQL through the same db connection so it joins the transaction, and they must not commit or open their own transactions. I also need to confirm that Rollback tolerates being called when BeginTransaction itself threw. A test should force the DepotAllocated insert to fail after a "调入调出" move and assert the warehouse quantities are unchanged and false is returned.